Every test class carries its own copies of the same helpers: reading a label's text, looking up a string by id, waiting for a tip, logging an account in to the lobby and logging out through the menu. Each class also resets the game's leftover statics (the event hub, the once-per-login notice) in its own way, or skips some. The copies have already drifted apart. The social tests should use one shared set of helpers and get the same fresh start as every other class.

Right now the social tests' constructor clears `GameEvent.m_instance` by reflection, because the first GameEvent that wakes keeps the event queue and a destroyed one from an earlier test would hold the friends' events. The class also defines private `Text`, `Str`, `UntilTip`, `LogInAs` and `LogOut`. The account, flow, lobby, net and room tests have near-identical copies that differ in small ways. The social `LogOut` returns right after clicking Out, while the account version waits for the login screen. The social `LogInAs` waits for `PersonalInfoUI` and not its `Label_Name`. Lobby's `Str` reads the CSV manager directly, where this class calls `Util.LoadStringCsvFromDict`. I am moving all of this into `TestSupport`, and `StartServer` will reset both statics, so no class can forget one. After that, this file keeps only its constructor and `Dispose` around the tests, and the calls resolve to the shared helpers through the static import the file already uses for `StartServer` and `Until`.

Two things change for these tests. `LogOut` now waits for the login screen, which should only make a following `LogInAs` steadier. `StartServer` now also sets `MainMenuUI._isShowNotice` back to true, so the notice opens again after each social login. I still need to check that it doesn't cover a button these tests click. The test for this is that the social tests pass together with the other classes in one process, in any order, and that the friends' events still arrive after an earlier class has torn down its GameEvent.